In the conditions grid, the code that picks operators for cbxAlgorithm stores the selected column's name in a local called ColumnDataType, and a comment has to warn that it is really a name, not a type. The misleading name makes the DataType lookup in dtCurrentTableStruct harder to read and easy to get wrong. Rename it for clarity without changing which operators any column gets.

Right now the handler reads the current row's ColumnName cell into ColumnDataType. If that value is non-empty, it switches on dtCurrentTableStruct.Columns[ColumnDataType]?.DataType.ToString(). DateTime and the numeric types get comparison operators. Every other type, and a column the table lacks (the null-conditional turns that into a null switch value), gets the text operators. If the string is empty, the previous DataSource is kept. The only problem is the name: it claims to hold a type, when the type is what the lookup produces from it. That forces the apologetic "despite its name" comment. I'll rename the local to strColumnName, which fits the str-prefix style used elsewhere, update the assignment, the empty check and the indexer, and trim the comment to say what the name is for.

This is purely a rename, so behaviour must stay identical. The empty-name branch, the missing-column fallback and the saved objAlgorithm restore are untouched. A test should confirm that a DateTime column, a numeric column, a string column and an unknown column name still yield the same operator lists. It should also confirm that an empty column cell leaves cbxAlgorithm's DataSource as it was.